In the probability calculator, the gamma inverse with shape 2 and scale 1 gives 2.22275874948508E-162 for probability 0 instead of 0. The chi-square inverse already returns 0 here. A zero probability should give a quantile of exactly 0 for the gamma as well.

GammaQuantile returns 0 early only when prob is strictly below 0. An input of exactly 0 goes on to the bracketing search, which starts at 1. The search halves downward looking for a point where the distribution function reaches the target. Since the CDF is never below 0 for positive x, it keeps halving until the CDF underflows. The bisection then settles on a tiny positive number instead of 0. The doc comment states the same strict bound, so it has the same problem.

The fix is to make the early-return test inclusive, so prob &lt;= 0 gives 0, and to change the comment to match. I could instead tune the search or the iteration cap, but that only moves the tiny result around, and the exact answer at 0 is known anyway. The prob &gt; 1 branch stays as it is. A test should set the calculator to the gamma inverse, shape 2, scale 1, probability 0, and expect the text "0".